The card click handler and several related scripts have temporaries that are used once or never, such as unused draw results and a tutorial state read that nothing uses. These add noise and likely compiler warnings. Tidy them up without changing any gameplay or tutorial behaviour.

In CardClick, two branches build a temporary Vector3 named newSize and then assign it to the BoxCollider's size. One branch enlarges the collider to 40 x 0.55 x 8 when the card is selected. The other, in the part the comment calls BackToHand, restores it to 20 x 0.55 x 12 for any card that is not an EXPLOSION. Each local is used exactly once, so I am assigning the new Vector3 straight to size. The values, the EXPLOSION guard and the cast through GetComponent<Collider>() all stay as they are.

The same cleanup applies elsewhere. The tutorial stages store DrawCard's return value in locals that nothing reads, so I keep the calls and drop the variables. I also inline the single-use temporaries in TargetArrow, DelayedCall and TutorialStage1. In Deck, I remove the unused tutorialState PlayerPrefs read. GetInt only reads, so removing it should not change behaviour. Nothing observable should differ, so the main check is that collider sizes before and after selection, and the tutorial flows, behave exactly as they did.